"Replace All" in the editor cannot be undone: after it runs, Undo does not bring the earlier text back, and edits made before the replacement seem lost from the undo history too. Undo should revert a whole "Replace All" in one step, with earlier edits still undoable afterwards.

At present the replace-all handler counts the regex matches in editor.Text. If there is at least one, it assigns the result of regex.Replace straight to editor.Text, with every "$" in the replacement doubled so the text goes in literally. Assigning the Text property probably resets the document and its undo stack, rather than recording an edit. That would explain why Undo neither reverts the replacement nor reaches anything typed before it.

My fix is to keep the same computed string but write it through editor.Document.Replace over the range from 0 to TextLength. That records one document change, so a single Undo restores the previous text and older entries stay on the stack. I considered replacing each match separately in the document, but that needs offset bookkeeping and would make Undo step through the matches one at a time. When there are zero matches, the guard still skips the edit entirely, so nothing is added to the undo history. A test should run Replace All after an earlier edit, then check that one Undo gives back the pre-replacement text and a second Undo reverts the earlier edit. It should also check that "$1" still comes out literally and that the status text still reports the count.